The test helpers for loading a NetManager from the prefab and for pumping frames in real time until an HTTP reply arrives are private to one test class. Other test classes in the test assembly need the same behaviour and should be able to reuse these helpers instead of duplicating them.

Today LoadNetManager builds the NetManager prefab the way GameApplication does, adding a Session entry with the given URL and sender type. RunUntilReal keeps stepping frames, up to 500 times, until a condition holds, because HTTP replies come back on another thread and need real time between frames. Both are private statics, so only the test class that declares them can call them. Any new test that talks to a session server would have to copy that setup and wait loop, and the copies would drift.

I am making both methods internal rather than moving them into a separate helper class. That keeps their bodies and behaviour unchanged and exposes them only inside the test assembly, not publicly. Callers will reach them through the declaring class's name. Nothing else in this file needs to change. Existing tests should still pass unchanged.